Many methods in the UI dialog code, such as StandardDialog and its DefaultDialogObserver, copy a value into a throwaway local just to return it on the next line. Examples are goOffline, isHelpEnabled, getHandleReturn, isTopMostDialog, getCreateParams, the help URL builder, and the clone and ToString overrides. The locals carry names like retVal, aggregateResult, jlo or jls. They add clutter, make simple accessors look like they do work, and hide what is actually returned. The goal is for these methods to return their values directly, with no change at all in what any of them return or do.

Right now, nearly every short method in this dialog class follows the same two-line pattern. A local such as retVal gets the value of an expression, and the method returns that local. goOffline hands back what page.goOffline(allowCancel) gives it. isHelpEnabled hands back ApplicationContext.isHelpAvailable(). The observer's canEnableOk, processOk, canEnableApply and processApply each put the literal true in a local first. getCreateParams copies cp into result_in_getCreateParams. The help URL method copies helpURLIn into helpURL after the optional suffix has been appended. None of these locals is read twice or changed between assignment and return, so they carry no meaning.

The plan is to return each expression directly. For method calls, I have to check that nothing runs between the assignment and the return. In every case here the return comes on the very next line, so evaluation order stays the same.

Clone is the case to be careful with. It has a comment saying the cloneability check runs first, so non-cloneable objects throw before the copy is made. ObjectImpl.clone(this) stays as its own statement before the return, and the return becomes base.MemberwiseClone(). The order is the same as before, so the check still runs ahead of the copy. For ToString, the result of jloToString is now returned directly.

I also considered making the trivial observer methods expression-bodied, or collapsing getHandleReturn and isTopMostDialog into properties. I'm not doing that. Properties would change the public API, and callers use these names as methods. Expression bodies would clash with the block style used everywhere else in this code. The narrowest edit is simply dropping the temporaries.

In the help URL method, helpURLIn is a parameter that gets reassigned inside the conditional block. Returning it directly gives the same string as the old helpURL local did. Renaming the parameter would be a separate cleanup, so I'm leaving it alone.

The same pattern shows up in sibling classes in this package, with names like aggregateResult, jlo, jls, attribute and result. Those classes include the command base with inSet, isActive and getMenuText, the localizable dialog aggregate, and the control wrappers. I'll apply the same treatment there so the package stays consistent. In each one I need to confirm the clone ordering is kept and the fixed return values, such as getAttributes returning 2, stay exactly as they are.

Since behavior is meant to stay the same, tests should pin down what the methods return. The DefaultDialogObserver methods should still return true. getHandleReturn and isTopMostDialog should reflect their fields. getCreateParams should still OR 2112 into classStyle. The help URL should still get "#" plus the suffix appended when the branch applies. Cloning a non-cloneable instance should still throw before any copy is made. ToString output should be unchanged.